Scripts that build drawings cannot do the basic symbol table work they need. They cannot check whether a layer or other record of a given name exists, ignoring case and skipping erased records. They cannot look a record up by name, or add a new record. They also cannot create a layer and set its colour or lock state, or tell whether an object id points at an erased object. These gaps should be filled.

The native binding surface also carries declarations that nothing should call any more. Those should go, so the bindings describe only what really exists.

Module1 is a large partial class of Cdecl DllImport declarations into NativeLibrary. Beside the bindings that are in use, it declares a set I no longer trust. These are GetObjectIdLength on NativeIdCollection, and GetVoidPtrArrayCount, GetVoidPtrArrayLength, GetVoidPtrArraySize and RemoveVoidPtrAt on Int32Vector. There are `delete(void*, ulong)` and `@new(ulong)`, a group of short-named entries (sfp, sfu, sfx, sgb, sgi, sio, sip, skg) over Int32Vector and NativeIdCollection, and shs and sic, which take the Buffer types of those collections. Also in this group are sht/shu and sid/sie, which pass a bare void pointer, and yyq, which compares two OdDbObjectId pointers. Some of the short names are unclear. The operator-like `delete` and `@new` entries are especially odd, and I don't want anyone reaching for them.

The need behind this work is the new user-facing surface: lookup, has and add on symbol tables, a creatable LayerTableRecord with Color and IsLocked, and IsErased on ObjectId. Each of these needs native entry points. Before I add more, I want the declared set to match what the library really exports and what the wrappers use. DllImport binds lazily. A declaration with no matching export compiles fine and only fails with EntryPointNotFoundException when something calls it. A stale binding is therefore a trap, not a harmless leftover. The same cleanup runs through the other binding files: AcDb loses GetObjectIdAt2 and GetObjectIdCount, NativeMethods loses GetTransactionManager, and the hand-written Module1 part drops a few object and resbuf helpers.

I could leave the old declarations in place and simply avoid them. I don't think that is enough. Every unused extern still invites a caller, and the duplicated count/length/size variants over the same collections make it unclear which one is correct. Removing them leaves one clear path per operation, such as skf for the NativeIdCollection count, ski for resizing and GetObjectIdAt for element access, all of which stay. I'm also making AcDb and NativeMethods partial, so the new bindings can live in their own file instead of growing these lists further.

The main risk is a caller I haven't migrated. Before removing each declaration I need to search the whole project for uses of it, including the short names, which are easy to miss. Any wrapper still calling sio, sgi, GetVoidPtrArrayCount or the like has to move to the kept equivalent, and I must check that the semantics match (count versus capacity). The Buffer-taking shs and sic are tied to how the collection wrappers own their native buffers. The new protected Attach on the wrapper base, which adopts a pointer created after the wrapper, probably replaces part of that pattern. Each collection type still needs a look to confirm its ownership and its autoDelete handling stay correct. yyq, the id comparison, may be relied on by equality code somewhere, so that needs checking too.

For the new features, the edge cases are mostly about names and erasure. Has must be case-insensitive and must ignore erased records. The string indexer raises KeyNotFound when there is no match. Add accepts only a record not yet in a database, and a name already in the table gives DuplicateRecordName. IsErased should hold for erased ids, and the null id needs a look.

Tests should pin both halves. One reflection-based test can enumerate every extern in Module1, AcDb and NativeMethods and check that the native library exports each entry point, so a stale declaration fails in CI rather than in the field. Functional tests should create a LayerTableRecord, set and read back Color and IsLocked, add it to the layer table, and confirm Has with a differently cased name. They should also check that the indexer returns the same id, that a second Add of the same name raises DuplicateRecordName, and that erasing the record flips IsErased and makes Has return false.